The 3D pie view has casts that serve no purpose. The title is built with the view explicitly cast to the chart-node interface it already implements. The hit-testing loop casts every triangle index to int before using it as an array index, which C# already allows. This noise runs across the charting library, including band series, axes and annotations. It makes the hot hit-test loop harder to read and hides the casts that do matter. I want this file cleaned of redundant casts so it compiles to the same behaviour but reads plainly.

Two kinds of redundant cast are in this file. In SetDefaultProperties, the default title is built as a SeriesTitle3D with `this` cast to IChartNode. The view is already an IChartNode, so the cast only restates what the compiler knows. In the hit-test loop, every read of `prims.shortIndices[...]` is wrapped in `(int)` before it indexes `prims.datapoints`. That happens for the back-face test vertex, for both `Intersects` calls (the exploded branch with the translated ray `nray`, and the plain branch with `ray`), and for the three vertices `a`, `b`, `c` passed to ActuallyCalculateDistance. It is a lot of visual weight in a loop that steps through the indices three at a time.

Nothing is broken at runtime. The goal is readability and consistency with the same cleanup in band series, axes and annotations, where `(IChartNode)owner`, `(IChartNode)this` and similar casts are also being dropped. The risk sits entirely in whether removing a cast changes what the compiler picks.

For the constructor call, the cast could matter if SeriesTitle3D has more than one constructor taking a single argument. With the cast gone, `this` might bind to a more specific overload, for example one taking the view type directly. I still need to check SeriesTitle3D's constructors. If the only one-argument constructor takes IChartNode, or any other overload does the same thing, dropping the cast is purely cosmetic. Otherwise I keep the cast.

For the index casts, I need to confirm the element type of `shortIndices`. The name suggests 16-bit indices. If so, short and ushort both widen implicitly to int, so indexing an array without the cast produces the same element access. The same holds if the array is already int. The `(int)` casts only change meaning if the element type is something an array index cannot take implicitly, in which case the code would simply fail to compile. So the compiler itself guards this part. I leave the loop logic alone: the step of three, the `< 0` back-face check on the dot product with `center`, the `m_bExplode` branching with `Matrix.Translation(v3_0)`, and the `fTempDistance < fClosest` update all stay as they are.

I do not expect other places in this file to need follow-up changes. The related files get the same kind of edit on their own. A test for this file should confirm behaviour is unchanged. Hit-testing a 3D pie should return the same nearest slice and distance with explode both off and on. The default series title should still be created with the view as its parent and keep its default field values in step with the dependency properties.